The About button handler in the main form keeps the About dialog in a one-letter local variable named `a`. That makes the handler harder to read and search than the rest of the code. Give the variable a descriptive name and leave the dialog's behaviour unchanged.

ToolStripButtonAbout_Click creates a FormAbout and stores it in a local called `a`. It sets ApplicationTitle, ApplicationVersion and ApplicationCopyright from AppInfo, shows the form with ShowDialog, and then calls Dispose. The comment above says the main window is blocked until the dialog closes. The only trouble is the name. `a` says nothing about what it holds, and searching for it finds noise everywhere. I will rename it to formAbout, which matches the type and reads clearly in each property assignment.

I could also wrap the form in a using block or use an object initializer. The code invites both, but either one changes structure, and I want this to be a pure rename with no change in behaviour. The variable is local to this method, so nothing else needs to change. No test is needed beyond the build passing and the About dialog still showing the same title, version and copyright.